Searching transmittals with custom characteristic criteria goes wrong when those characteristics report a highest TABLE_ID above 1. The query gets one join clause per table number, but all the fields are read from one details table. Exactly one join should be added whenever any custom characteristic applies, and none otherwise.

Right now I take the highest TABLE_ID from oCustomCharDS and loop from 1 to that value, adding a join clause on each pass. On the first pass CustomCharJoins is empty, so it gets the LEFT JOIN onto CUSTOM_TRANSMITTAL_CHAR_DETAILS keyed on TRANS_ID. I still need to check what the later passes add. Most likely they join the same table again, which fits the old comment's "two LEFT JOIN clauses" for a maximum of 2. Since every field comes from that one table, any extra join is probably ambiguous or duplicates rows.

The smallest fix is to also stop the loop once CustomCharJoins is no longer empty. That leaves the existing body alone but caps it at one join. I could swap the loop for an "iMaxTableId >= 1" check, but that means rewriting the body. One edge case is that CustomCharJoins is already non-empty when the loop starts, because then the loop now does nothing. I should confirm it is always empty at that point. I'll also update the comment. Tests should check that a highest TABLE_ID of 1 or 2 gives exactly one join, and that 0 gives none.